Setting the selected SSID can throw, because the setter releases a lock on a different object from the one it acquired. Separately, a failed auto-connect leaves the previous interface in place. The setter should be reliable, and a failed connect should leave no stale interface.

The SSID setter locks on m_SelectedSSID itself. It calls Monitor.Enter on the current string, swaps in the new value, and then calls Monitor.Exit on m_SelectedSSID, which by then refers to the new string. Whenever the value changes, Exit targets an object this thread never entered, so it throws SynchronizationLockException and the original string stays locked. The smallest fix is to capture the current reference in a local before entering and to exit on that same local. A dedicated private lock object would be the cleaner design, but it would mean checking every other place that locks on m_SelectedSSID, so I am keeping the existing locking scheme. A test should set two different SSIDs in a row without an exception, including a null value, which the setter turns into "".

In the autoConnect failure branch, the code only logs the failure. m_Interface keeps whatever it held before, so later code may act on a stale interface. I will clear it to null there. Callers that read m_Interface probably need a look to make sure they handle null. A test should confirm that m_Interface is null after a failed connect.